Several test classes each carry their own copy of the steps that take a test from the lobby into machine 1: click the item, load the bundle, wait for the slot game. The copies have drifted in their signatures. One shared way into the slot for every game test is wanted, so the steps live in one place.

Today SlotTests, ShopTests, SlotPartsTests and LobbyTests each define a private or protected ToSlot. BonusGameTests inlines the same sequence in its Spin helper. They all do the same thing: call ToLobby, send "OnClick" to the lobby item with game_id 1, call OnLoadClick on the LoadGameDialog, then RunUntil SlotGame.current is set and no Transition is active. The signatures differ, though. ShopTests takes one string, SlotPartsTests takes an optional string and turns null into an empty array, and LobbyTests reaches the item through its own Item(1) helper. I'll put a single protected ToSlot(params string[] dataDirs) on GameTest, next to ToLobby.

A params array covers every caller: no arguments, one directory, or several. I can't keep SlotPartsTests' optional-string form. With params, a ToSlot(null) call would probably bind null as the array itself rather than as an empty list, so I need to check its call sites. I need to delete every local copy, or the copies will hide the base method. BonusGameTests.Spin should call ToSlot. The existing tests already exercise this path and should pass unchanged.